Clicking the options button at the end of a docked toolbar should open a popup whose first entry is "Add or Remove Buttons", in the usual style. That entry should open a list of the toolbar's buttons, each ticked while it is visible. Unticking an entry should hide that button on the toolbar. Today this popup does not offer that way to show or hide buttons, so users cannot hide toolbar buttons they do not need from the toolbar itself. The behaviour also needs a UI test that drives it the way a user would.

The bar tests already open popups and then need to reach the one that is showing. The existing main-menu test does this with reflection: it looks up `BarPopupManager` in the `BarManager` assembly, reads its static `Instance`, and calls the parameterless `GetActiveBarControl`. That block appears in full once to get the menu, and the method lookup appears again to check that nothing is open after the click. The new test needs the same lookup twice, for the options popup and the button list. So I'll move the reflection into a private static `ActivePopup()` helper that returns an `IBarControl` or null, and make the existing test use it. Keeping this in the test file avoids making the popup manager public only for tests.

The feature lives in the library. When the toolbar's system options link (`cloakLink`) raises its popup event, the toolbar will first ask the `BarManager` to fill the options menu, and only then raise the normal command-popup event. The options command's name also changes to `cmdDockableToolBarOptions`. The runtime-customize code's `AddMenuCommand` will take a `CommandLinks` collection instead of a `PopupMenu`. That way the same helper can add checkable items to a nested popup's links and not only to a top-level menu. The existing callers, the modify-selection menu and the toolbar list, switch to passing `menu.CommandLinks`.

The test builds a host with one `BarButtonCommand` ("Cut"). It clicks the top dock area at `toolBar.Bounds.Right - 4`, vertically centred, which is where the options button should be. It then reads the active popup and asserts that it has 3 command links and that the first one's text is "&Add or Remove Buttons". Clicking that entry should open the nested list, and `ActivePopup()` should now return the innermost popup. This depends on `GetActiveBarControl` reporting the deepest open popup. That is probably true, but the assertions will show it if not.

The entry for each button carries the toolbar's own command link in its `Tag`. The test asserts this with `Assert.Same` against `toolBar.CommandLinks[0]`, so the mapping is by identity and not by text. The entry's command should be a checked `BarButtonCommand` while the button is visible. For this click I aim at `Left + 40` rather than `Left + 20`, so it lands on the item itself and not on an edge or margin. After the click the real button's `Visible` must be false.

The test therefore pins down several things. The options button sits at the toolbar's right end and opens a popup of three entries. The first entry is Add or Remove Buttons and leads to a per-button list. Each entry is linked by `Tag` to the toolbar's link and is ticked while its button is visible. Unticking an entry hides that button.